The query screen runs SQL but has no way to pass values for @NAME placeholders, so any SQL that contains them cannot be run as written. Users want to enter values for those parameters and have them bound when the query executes, so they don't have to edit values into the SQL text.

Right now gfnc_getDataTable takes only the SQL string. It opens an FbConnection, builds an FbCommand from the text and fills a DataSet through an FbDataAdapter, and it never sets parameters. A query with @NAME placeholders therefore reaches Firebird with nothing bound to them. The main form already gathers parameter names into the global name and value arrays, so what is missing is a way to hand those arrays to the command.

I'll add two optional string arrays, one for names and one for values, matched by index. For each pair I'll call Parameters.AddWithValue before the adapter is built. Making the arrays optional keeps existing one-argument callers compiling and behaving as before. When the names array is Nothing, the loop is skipped. The code assumes the values array is at least as long as the names array; I won't add a check for that, so callers probably need a look to confirm the arrays are built in step. Every value is bound as a string, so typed comparisons are left to Firebird's conversion. A test should check that a query with one @NAME gets its matching value bound, and that a call with no arrays still works.